The database wrapper misbehaves in several connection and insert paths. ExecuteInsert reports a row count of 1 whenever an identity comes back, even when a single statement inserts several rows. Without an identity it asks for the count in a separate round trip, which is logged and reported as a second statement. The reconnect overload that takes a server and credentials builds no usable SQL Server connection string. Open keeps reusing the live connection after the connection string changes. Disconnecting leaves a stale transaction behind. Interactive Azure AD sign-in cannot use a configured client id or redirect URI. All of these should behave as expected.

In ExecuteInsert, the text SELECT SCOPE_IDENTITY() is appended to the caller's insert, and the batch runs through ExecuteScalar. Any identity that comes back sets rows to 1, so a multi-row insert such as two VALUES tuples into an identity table reports 1. When the identity is DBNull, the code runs "SELECT @@ROWCOUNT" through ExecuteSelect. That is a separate statement with its own logging, its own MessageEventHandler event, and a failure there closes the connection. I also doubt that its @@ROWCOUNT reflects the insert rather than the appended SELECT. Both branches guess at the count. The batch itself already knows it.

My fix is to run the batch with ExecuteReader. I take the first column of the first row as the identity when a row exists, close the reader, and then read RecordsAffected. RecordsAffected is only final after the reader is closed, so I read it after the explicit close. The appended SELECT affects no rows, so the value is the insert's count. DBNull still becomes null, and the extra round trip and the forced rows = 1 both go away. If the caller's SQL turns off row counts, RecordsAffected is probably -1; I won't special-case that now. The existing test expects (2, false) for a two-row insert without an identity. I'll add a two-row insert into the identity table that must report RowCount 2.

Open's reuse check compares dbConn.ConnectionString with CurrentOpenConnectionString. CurrentOpenConnectionString is recorded from dbConn.ConnectionString after opening, so the two always match while the connection is open. As a result, changing connectionString never causes a reconnect. I can't just compare against what dbConn reports, because SqlClient drops the password unless Persist Security Info is true. Instead I'll record connectionStringPooled as requested and compare the newly requested pooled string with it. Both sides are then in the same form, and any change to connectionString or pooling causes a reconnect.

The overload that sets connectionType, server and database passes "" as the authentication to MakeConnectionString. For SqlServer that gives an empty string, so only ODBC works. I'll pass the authenticationType property instead. While it is still Default, I'll map it to SQLServer, so that the username and password supplied to this call produce a login-style string. ODBC ignores the value, so nothing changes there. This still relies on authenticationType keeping its earlier value, and the comment will say so.

For Azure Active Directory Interactive, the provider is built with a fixed zero GUID and a fixed desktop redirect URI. I'll use clientApplicationId and authenticationRedirectUri when they are non-empty and keep the current literals as the fallback, so existing callers see no difference. SetProvider remains process-wide and is still repeated on each reconnect. I need to check that both members exist and are settable in the rest of the class.

Finally, the disconnect path closes dbConn but leaves transaction set. A later open would see a transaction bound to a closed connection. I'll null it after Close, before Disconnected is raised, so that handlers already see the cleared state. Beyond the row-count test, tests should cover three things. Changing the connection string while the connection is open must lead to a reconnect. The credentials overload with Default authentication must produce a working SQL Server connection. After Disconnect, there must be no pending transaction.